The map-federation dialog test never checks which server name the dialog starts with. When a cloud connection is already current, the server name field should open pre-filled from that connection. Pin this behaviour down so a regression in the pre-fill is caught.

The test MapFederationDialogListsCloudConnectionsBuildsTheNameAndRefusesAnEmptyField builds a SelectFederationControl, initializes it with ConnectionManager.Instance and, inside the dialog callback, checks that cbConnectionList offers "Sales" and "Gone". It then fills the dialog and checks the login and the FriendlyName. Nothing sets Plugin.CurrentConnection first, so the test never shows which connection the dialog treats as current or what it puts in tbServerName.

I set Plugin.CurrentConnection to the second mediator from GetConnectMediators() (ElementAt(1)) before the form is built. That entry is probably the "Gone" connection. Then, before FillDialog runs, I assert that tbServerName reads "gone.database.windows.net". The order matters: FillDialog probably overwrites the fields, so checking afterwards would prove nothing about the pre-fill. Choosing the second entry rather than the first keeps the test from passing by accident if the dialog just takes the first connection in the list. I still need to check that the fixture's second mediator really carries that server name. Plugin.CurrentConnection is probably static, so it may need resetting in case it leaks into other tests.